Every test method in the game test class, and likewise in the menu and sandbox test classes, carries a numbered prefix such as J7_ or J22_ in front of its descriptive name. The numbers run across all three classes and mean nothing to someone reading a test report, and they make renaming, reordering or adding tests awkward. The tests should be named only by the behaviour they check, and each name should still read as a sentence about the game. Nothing about what the tests do or assert should change.

The game test class holds sixteen xUnit facts, J7 through J22. Each name is a "J" number, an underscore, and then a readable description, for example J12_PauseStopsTimeAndResumeGoesOn or J20_GoalHitSoundPlaysOnceInTwoSecondsAndNotWithSoundOff. The menu class has J1 to J5, the sandbox class has J6 and J23 to J26, and the game class fills in J7 to J22, so the numbering runs through the whole suite. The numbers may have followed some list of journeys, but within the code they only add noise. A test that fails shows up in output as a J number in front of the real description, and adding a test means finding a free number.

The fix is simply to drop the prefix and keep the description as it is. The descriptive part already says what each test covers, such as the keeper-mode shot, the moving target and the cammove camera move, so no new wording is needed. I thought about keeping the order with some other scheme, like nested classes or trait attributes, but xUnit does not run facts in name order by default anyway. Any other ordering aid would be extra machinery the suite does not use. Plain names are the smallest change that removes the clutter.

No test body changes. Each Run script, each Start(TimeAttack), Start(Target) or Start(RandomMode) call, and each assertion stays word for word, so the tests pin down the same behaviour as before. That includes the whistle countdown, the swipe launch, scoring popups, replay cameras, pause, the mode bars, the gold added at game over, ball spin and the scrolling scenery.

There are a few edge cases. Once the prefixes are gone, every method name inside a class still has to be unique, or the build fails on duplicate members. Scanning the descriptions, no two are the same. Names also have to stay valid C# identifiers, which they will, because every remaining name starts with a letter. A couple of names carry mode words, such as TimeAttackClockDrainsGainsOnClockHitsCountsDownAndEnds and TimeAttackModeDrawsItsLabelAtTheTopRight in the sandbox class. They now sit in different classes, so they cannot clash.

The menu and sandbox classes need the same treatment in the same pass. Otherwise the suite ends up half numbered, which is worse than either scheme. I should also check for anything that refers to tests by their old names, such as a filter in a build script, a CI configuration or a doc that lists J numbers. I expect there is none, but it is worth a search for "J" followed by digits and an underscore across the project before I finish.

For verification, the whole suite should build and report the same number of tests, all passing, with only the display names different. Nothing new needs testing, because this change touches naming alone. The useful check is that the test count matches before and after, which shows no test was lost or duplicated.